When a label layout is generated, the PLU name and unit price fields print in normal weight. Both should print bold so they stand out on the label. The layout test should also check that the weight is set and not just that the slots are used.

The test builds a layout buffer and checks which string-field slots are active by looking at a flag byte in each 32-byte record. The PLU name sits in slot 2, the unit price in slot 36, and barcode 0's text in slot 75, all starting at offset 32. Nothing sets the typeface byte for these records, so the name and price come out in plain type. I want the generator to set bit 0x40 in byte 15 of the string record for the name and the price. That is the bold bit in the typeface byte. The barcode text is not part of this request, so it stays as it is.

The change itself belongs in the layout builder, which I still need to look at to find where string records get filled in. In the test I read layout[32 + slot*32 + 15] for slots 2 and 36 and expect exactly 0x40 for each. An exact match also catches stray bits, such as an italic flag being set too. I put the check next to the existing slot-usage assertion.